The test helper's `Get<T>` copies the container lookup that the game's command layer already does: find the scene's context, otherwise fall back to the project's. Because the logic lives in two places, the two can drift apart. Tests should resolve services exactly the way the host does, through one shared lookup.

Right now `TestGame.Get<T>` finds a `SceneContext` with `FindObjectOfType`, falls back to `ProjectContext.Instance`, and calls `TryResolve<T>` on that container. `Commands.Service(Type)` does the same lookup, invoking `TryResolve` by reflection for a runtime type, but it is private. The test harness is meant to reach into the game the way the host does. Keeping a second copy of the context-selection rule works against that, and it means the test file needs its own `using Zenject`.

I'll make `Commands.Service` public and have `Get<T>` call it with `typeof(T)`, casting the result to `T`. The Zenject import can then go. Inside `Service`, `TryResolve` probably returns null when the container can't resolve the type, and casting null to a class type gives null, so `Get<T>` should keep returning null for missing services. A test should check that a service bound in the scene comes back from the scene, and that the project container answers when no scene context exists.